Two test classes each keep a private copy of the same helper. It finds the main screen fragment on the phone's top activity so that tests can read `FirstWordDate` and `CurrentWordDate`. Because the lookup is duplicated, any change to how the fragment is located has to be made in several places, and future tests would likely copy it again. The lookup should live in one shared place that all tests use, and test behaviour should stay the same.

Right now this class defines a private static `Main(Phone)`. It casts `phone.TopActivity` to `FragmentActivity` and takes the single `MainScreenView` from `SupportFragmentManager.Fragments`. Another test class has an identical private `Main`. The shared test helper class that already holds `LaunchMain` and `Text` is the natural home for it. I'll add a public static `MainScreen(Phone)` there, with fully qualified `AndroidX.Fragment.App.FragmentActivity` and `Droid.Core.Mvvm.Views.MainScreenView`, so that helper class doesn't need new usings. Then I'll delete both local copies. In this class the callers are `Reopened` (waiting until `FirstWordDate` matches the earliest word date), `AssertHomeShows`, and the calendar test. Each one just switches to the new name.

I'm not making it an extension method or a property on `Phone`. `Text` is already a plain static helper, so matching that style keeps calls such as `Text(phone, "text_word")` and `MainScreen(phone)` consistent. The name changes from `Main` to `MainScreen` so it can't be confused with an entry point or with `LaunchMain`. `.Single()` still throws if there are zero or several main fragments, so tests continue to fail loudly when the wrong screen is on top. No new test is needed. The existing tests pass through the shared helper, and they should keep passing unchanged, which shows the lookup behaves exactly as before.